This file has fallen behind the rest of the project's cleanup. It still formats the disk-space warning size with a local `FormatSize` helper and tests item kind against `DliItem.DliItemKind.Single`. The rest of the code now uses the shared MediaDownloader helpers and `DliItem.ItemKind`. The file needs to build again and agree with the other partial files on how single videos are recognised.

Right now the disk-space check builds its MessageBox text from `Resources.downloadingManager_SpaceNotEnuogh` and a size string from a local `FormatSize(selectedVideosSize, false)`. In the other partial files the same message takes its size from `DownloadHelpers.FormatFileSize(num, false)`, so I'll use that here too with the same arguments. I'm switching to the shared helper rather than keeping a private copy, so there is one formatter and the two space warnings can't drift apart. `Resources` should resolve through `FreeAllDownload.Properties`, which is why I add that using. I still need to check that nothing else in this file relies on the old `FormatSize`, and that bringing in `Properties` creates no ambiguous `Resources` with `AlnoZa.Resources`.

The kind checks come in two places. One is the early return, where a single item has no parts and needs no state propagation. The other is the pause/resume branch. Both test `DliItem.DliItemKind.Single`, and I'll map them to `DliItem.ItemKind.Video`, the way another partial file now treats completed video items. The worry is whether `Video` really means the same as the old "single" kind, meaning an item with no sub-items. If a playlist parent ever carried `Video`, parent state would stop updating. A test should check that pausing a lone video touches only that item, while a playlist still updates its parent from its parts.